The Dropbox import test currently builds its "Event" folder through the settings screen's create-folder command. That makes an import test depend on folder creation. The test should start from a folder already in the account, choose it, apply the connection and check that files import.

Right now the test signs in with a new Dropbox token and waits for a selected folder. It then sets NewFolderName to "Event", runs CreateFolderCmd and waits until the selected folder's name is "Event" before applying the connection. So any problem in folder creation, or in how the screen reselects the new folder, fails a test that is about imports. I am also extracting a shared IConnectionInfoService interface from the Mega and Dropbox services, so I want this test to rely only on sign-in, folder listing and apply.

The test double appears to keep Dropbox accounts as directories under Accounts.Root/dropbox/<token>. Creating the "Event" directory there before LogInCmd runs means the folder should already be in CloudFolders after sign-in. Then I can set SelectedFolder to CloudFolders.Last() and skip the create command entirely. One thing to watch: Last() only picks "Event" if the listing puts it last, probably after a root entry. That ordering is worth confirming. The test still has to show that, once the connection is applied, at least one entry in ImportFiles reaches IsImported.